Several local variables in this file have names that say nothing about what they hold. The armor-totaling loop calls the item type `types` and the computed top-level armor `lvl`. The troll visual setup calls its new animator `antor`. The draugr speed copy calls the draugr's Humanoid `huh`. The raid event builder uses `spw2` for its spawn list. These names make the code harder to read, and they are easy to confuse with nearby variables such as `hum`. Rename them to names that describe their contents. Behavior must not change at all.

The code works as it is. The problem is that a reader has to work out what each variable means. In the armor loop, `types` holds a single item type string read from `m_itemType` and checked against "Helmet", "Chest" and "Legs". The plural suggests a collection, so I'll call it `type`. `lvl` reads like a level, but it is really `m_armor` plus `m_armorPerLevel` times (max quality minus one, floored at 0). That is the armor at full upgrade, as the comment above it already says, so `maxArmor` fits. The `best` dictionary keyed by type and the `TryGetValue` / greater-than update stay as they are. Only the identifiers change.

In the troll visual setup, `antor` is the Animator added to `vis`. It is used with `CopyProps` for the controller, update mode and speed, and with `SetProp` for `applyRootMotion` and `cullingMode`. The name `animator` says what it is. It doesn't clash with `trollAnim` or `aniT`.

The draugr block is the one that worries me most. `huh` is the draugr's Humanoid component, and `hum` is the troll's Humanoid that the values are written into. Those two names differ by one letter, and the loops read from one and write to the other. A slip between them would silently copy the troll's own speeds back onto itself. `draugrHum` makes the source obvious and keeps `hum` as the target. The speed multiplier `Math.Min(2.2f, h / 2f)` and the 0.7 turn factor are left alone.

In the raid event code, `spw2` is the fresh list built with `NewList` over the element type of `m_spawn`, then filled with `mine` and assigned back to `ev`. The "2" suggests an earlier `spw` somewhere in the file. I'll rename only this one to `raidSpawns` and leave any other `spw` untouched, so I don't rename something outside this block by accident. I need to confirm that no other local in the same method is already called `raidSpawns`, `type`, `maxArmor`, `animator` or `draugrHum`, or the renames won't compile. `type` is not a keyword in C#, not even a contextual one, so it is valid as a local name. I also want to check that `animator` doesn't shadow a field of the same name in the class.

I could leave the names and add comments instead, but a comment doesn't help at every place the variable is used, and the `huh`/`hum` confusion happens right at the use sites. Renaming is the better fix.

All of these are locals, so nothing outside their methods refers to them, and no reflection string changes. The field names passed to `ValheimReflection` stay exactly the same. A related cleanup in another file renames a speed-capping helper to match what it does, and that sits alongside this work. There is no new behavior to test. The checks that matter are that the project builds, that armor totals stay the same (the comment's example of armor 10, per level 2, max quality 4 should still give 16), and that the troll's copied walk, run and turn speeds are unchanged.